The game tests that check displayed dates and clock times are flaky. They compare the screen against DateTime.UtcNow or DateTime.Now read after the game has run. If a minute, hour or day boundary passes between the game reading the clock and the test reading it, the assertions fail. The Honolulu test already works around this by accepting either of two consecutive minutes. Tests should compare against the same moment the game saw, so that exact date and time checks pass no matter when the suite runs, including just before midnight somewhere.

Right now the place tests build their expected strings from DateTime.UtcNow plus a fixed offset: -10 for Honolulu, +1 for Paris, +9 for Tokyo. The demo-city tests use DateTime.Today and DateTime.Now. All of these are read after Game.Run returns, so the test's "now" can differ from the game's. For Honolulu's clock at 24,156 the test already admits this by accepting either the current minute or the one before. The date checks have no such hedge. They break at a local midnight, and the tomorrow label shares the problem. The reflection test that seeds _lastDateDayWeatherUpdatedFor with yesterday's Paris day has the same exposure.

The fix belongs in the runner, not in each test. Game.Run will record the UTC moment it begins in a public static, RunAt. It will also rerun the script if the minute changes before it finishes. That way every time the game displayed lies in RunAt's minute, and tests can derive exact expectations from RunAt. I considered widening tolerances everywhere, like the two-minute array, but that does nothing for dates or hours and adds noise to every assertion. Comparing minute buckets of ticks is enough because the screens show at most HH:mm.

In this file I replace every DateTime.UtcNow with Game.RunAt. For Honolulu I drop the two-candidate clock array and assert the single "HH:mm" button at 24,156 directly. The Paris, Tokyo and midnight-rollover checks get RunAt plus their offsets, so they use the same moment the game used. The demo-city file needs the phone's local view, which is RunAt.ToLocalTime(). Its LongDay and LongDayFromNow helpers collapse into one function taking fractional days, and the sun-position check uses the same moment.

There are edge cases. Game.Continue runs further steps without resetting RunAt. In the midnight test the tampered field only needs yesterday's day number relative to RunAt, so it still works. But any Continue that spans a minute change is not covered by the retry, and I'll probably need to check whether other tests rely on it. The retry loop could in principle repeat, but a run shorter than a minute almost always fits on the second try. Honolulu's fixed -10 and the other fixed offsets assume no DST, which is true for Honolulu and Tokyo. For Paris the +1 is probably only right outside summer time, and I'm leaving that offset as it is.

The tests should pin exact equality. That means the single clock minute, the long and short dates including tomorrow, and the demo city's dates, all derived from RunAt. No date or clock check should fall back to accepting neighbouring values.